The main form of the PriroRel app no longer builds against the current UIC and CPC libraries. It imports namespaces it does not use or that no longer resolve. It checks the platform through an enum name that has changed. It gets display scaling through the owner window's display state. It refers to the caption menu's layout class by a short name that no longer resolves cleanly. The form must compile again and behave as before: touch tracking only on Android, the engine told the display size in pixels, and the right description frame placed under the caption toolbar.

Right now the form constructor subscribes to `InputTypeManager.TouchPresentChanged` when `GlobalCPC.CpcPlatform` equals `EPlatform.Android`. The size handler passes `_LeftSideAndOsdLayoutManager.OwnerAppWindow.DisplayState.DipToPixels(...)` for width and height to `EnAPI_SetDisplaySize`. The description frame's top margin comes from `Layouts.ExpandedButtonPanelForLeftCaptionMenu.g_LastToolbarHeight`. The file also imports UIC.UIPlay, UIC.UIRecords, UIC.Views, UIC.UICSharedRes, UIC.DescriptionProvider, UICSharedRes and PriroRel.TVChannelList. These are the places that break against the current libraries.

The platform enum is now called `ECpcPlatform`, so I only switch the name and keep the Android check as it is. For the display size, the DIP-to-pixel conversion is reachable as a static `UIC.DisplayState.DipToPixels`. Calling that directly avoids going through the layout manager's owner window just to scale two numbers. The comment about pixels versus device-independent units still holds. I fully qualify `UIC.Layouts.ExpandedButtonPanelForLeftCaptionMenu` so the name cannot bind to anything else. I keep reading the same `g_LastToolbarHeight` field. I drop the stale usings rather than adding stubs for them, because nothing left in this file should need them. I still need to build and confirm that no remaining identifier came from one of them.

Other parts of the app have to exist for this form to build and run. The constructor still creates `VideoPanelsLayoutManagerWithLowChild(this)`. That class needs `RootLayout`, `RootLayoutLeftMenuAndOsdIndex` and `_LeftSideAndOsdLayoutManager.LeftMenuAndOsdLayout` from this form. The header also relies on the back button and on the record and update indicators, which sit on the UIC top-button base classes. I should check that the members they touch are reachable from here.

A test or manual check should cover three things. Resizing the window must report pixel dimensions to the engine that match the DIP size times the display scale. The touch-present handler must be hooked only on Android. The right description frame's top margin must equal the last toolbar height of the caption menu.